When an employee's vacation balance is recalculated with an Employee object that comes from another call, his EmployeeVacationBalances are not loaded. The existing balance row for that vacation type is then not found, and a duplicate row is added. The calculation should always update the employee's single balance row per vacation type, or create it only when none exists, no matter where the Employee object came from.

CalculateEmployeeVacationCurrentBalance currently looks for the balance row by filtering Employee.EmployeeVacationBalances on VacationTypeCode. When no row matches, it adds a new one to that same collection. This works only if the navigation collection is populated. If the caller passes an Employee that was loaded elsewhere, or loaded without its balances, the filter comes back empty even though a stored row exists. A second row with the same cluster, property, employee number and vacation type then gets added, which probably fails on save or leaves a duplicate.

I'll look the row up through DataContext.EmployeeVacationBalances.Find using the composite key: ClusterCode, PropertyCode, EmployeeNumber and VacationTypeCode. Find checks the context's tracked entities first, including ones added but not yet saved, and otherwise queries the store. Repeated calls within one unit of work therefore see the row that was just added. I'll add new rows through the DataContext set too, so they don't depend on the navigation collection. Eager-loading balances at every caller would be the alternative, but it is fragile. I still need to check that the key order passed to Find matches the entity's key configuration. A test should call the method twice for the same type with an Employee whose balances are unloaded and assert that only one row results.